The repeat-event suppression window misjudges time gaps. It looks only at the seconds component of the difference, so a gap of exactly 60 seconds, or several minutes, can be treated as inside the window. Repeats should be judged by the real elapsed seconds.

EventTimeIsOutsideCacheWindow currently compares (current - prior).Seconds with RepeatBufferSeconds. Seconds is only the 0–59 component of the TimeSpan, so a gap of 60 seconds gives 0 and counts as inside the window. A gap of, say, 2 minutes 5 seconds behaves like a 5-second gap. Events far apart in time are wrongly suppressed as repeats. The doc comment even records this quirk, so it needs rewriting along with the logic.

I'll switch to TotalSeconds, floored to whole seconds. That keeps whole-second granularity, so a gap of 59.9 seconds is still treated like 59 and sub-second noise doesn't change the outcome. Plain TotalSeconds would push 59.5 outside a 59-second buffer. A negative gap floors to a negative number and never exceeds the buffer, so that behaviour holds. Tests should cover a gap of exactly 60 seconds, gaps over a minute where the seconds component is small, a fractional gap just over the buffer, and a negative gap. Callers that relied on the old wrap-around probably need a look.